Several test classes each carry their own private copy of a one-line "first value of a query" helper. They also repeat the same show-main-window / try / hide-close-dispose block. Consolidate this into the shared test kit so tests stay short and the cleanup behaviour is consistent everywhere.

RegularTests, CaldaTiaTests and MemberTests each define a private Shared Scalar that returns TestKit.Query(sql).Rows(0)(0). The list-opening helpers in RegularTests and CaldaTiaTests, and two MainTests facts, each build a frmMain, show it, run their steps in a Try, and in Finally call Hide, Close and Dispose. The hide comes first so the close does not ask. Duplicated teardown like this is easy to get subtly wrong in one place, so it belongs in the TestKit module next to Query.

I'll add a public Scalar that keeps the exact same semantics, and a WithMain(Action(Of OMR_PRO.frmMain)) that holds the Try/Finally. The module is imported unqualified in the callers. Because of that, once the per-class Scalar copies are deleted, the existing Scalar(...) calls resolve to the module one. WithMain must still run the full cleanup even when the action throws an assertion failure. Otherwise a failing test leaves a window open for later tests. The tests themselves keep their existing assertions.